Two problems show up with character codes of 128 and above, such as 133 or 139 on the ZX81. First, switching computer with remapping while such a character is selected does not make the editor reload that character's new data. The selection events carry the wrong codes, and the second one repeats the first instead of pointing back at the selected character. Second, inverting the pixels of a high code does not reach the entry that holds that character. Both should act on the character code the user sees.

When the selected character has to be re-announced after a remap, the selector raises CharacterSelected twice. Today both events carry selectedCharacterCode_ ^ 0x40. That is the internal, condensed index with one bit flipped, and it is the same value both times. A listener that follows the events, as the designer does by calling SelectEntry on each one, never lands on a code outside the condensed range. It also never ends up back on the selected character. So the editor can keep showing stale data. InvertPixelData has a related fault: it indexes characterEntries with the caller's code directly. A ZX81 code like 133 therefore does not reach the entry where the selector keeps it, which the test expects to be index 69.

My fix is to turn the stored selection into a real code with ExpandCharacterCode. The first event goes to that code ^ 0x80, a different character, and the second goes to the code itself. The selection moves away and then comes back, which forces the editor to reload. I keep the two-event shape because the designer's handler already copes with it; I only correct the codes. For InvertPixelData I condense the incoming code, as the other public entry points presumably already do, though I still need to check which ones do.

The test should follow each event and re-select, the way the designer does. Switching to ZX80 without remapping must raise no events. After I select 139 on the ZX81 and remap to ZX80, the recorded codes must be exactly 11 and then 139. Setting a pattern on 133 and inverting it must flip the first byte at index 69 to 0xE7.